Resetting a form variable whose default value contains curly braces, such as "{none}", has no test confirming it works. The generated client-side reset must set the variable back to that literal text, with the braces intact. A regression here would silently break forms.

The reset-form-variables deployer builds client-side code by filling the "@ResetFormVariableEvents@" placeholder in a template. For each targeted control it emits a setData call that carries the variable's name, the form-variable type constant and the variable's default value. If that emitted text ever goes through a composite-format call, a brace in the value is a real risk: it could throw or be mangled. I still need to check how the deployer builds the string. Nothing else in the project needs to change for this, so the aim is to pin the current behaviour and guard against a future refactor that breaks it.

The test builds a form with a String variable "Note" whose Value is "{none}". It resets it through a ResetFormVariableAction that targets "Note", created with FormActionType.ResetFormVariables for Desktop. It then asserts that the template contains the exact setData call with '{none}' quoted literally. I call it through FormEventDeployerFactory, not the concrete deployer, so the real dispatch path is covered. A single brace-bearing value is enough to show whether escaping works.